Two kinds of bad source escape the type checker instead of being reported as ordinary diagnostics. An integer literal too big for its expected type, such as `let big: u8 = 300`, is one. A struct initializer whose type names an enum, such as `struct Shade { }`, is the other. Both should come back as positioned errors so the rest of the file keeps being checked.

Today CheckIntLiteral and CheckFloatLiteral call Convert.ToXxx, and these throw OverflowException or FormatException when the text does not fit the width. The per-statement catch only handles TypeCheckerException, so those exceptions escape it. In CheckStructInitializer, ResolveType returns the underlying integer type for an enum name, and that path throws UnreachableException("Parser fucked up"). I want both cases turned into TypeCheckerException diagnostics located at the expression. For literals I'll wrap the dispatch in one helper that catches exactly Overflow and Format. That avoids duplicating try/catch in each checker. The message names the expected int or float type, or falls back to i64 or f64 when no numeric type is expected.

In the existing multi-error test I'll add `let big: u8 = 300` and `let color = struct Shade { }`, plus an `enum Shade`. The test should pin "main.nub:7:19 Literal 300 does not fit type u8" and "main.nub:8:17 The type of a struct initializer must be a struct". It should also show that checking continues to `e` and that both functions remain.